Several API test classes each carry their own private copy of the helper that sends a request and returns the status code with the parsed body. The copies have drifted apart: some send a string body as raw JSON text, some fall back to plain text when the response is not JSON, and this class always serialises the body. Fixes to one copy do not reach the others. I want every test class, this one included, to use one shared way of sending requests, with unchanged assertions, so request and response handling behaves the same everywhere.

This test class has a private static Send that builds an HttpRequestMessage for the given method and route. If a body is supplied, it serialises it with JsonConvert into UTF-8 application/json content. It then sends the request and returns the status code with the result of ApiFixture.Read. The Ok wrapper calls Send and asserts 200. Several tests also call Send directly when they expect a BadRequest, such as the missing tender type, the chalan series delete run a second time, the empty voucher track list, the unknown journal column and the day that is already closed.

The other test classes hold near-copies of this method that differ in small ways. One passes a string body through unchanged (body as string ?? JsonConvert.SerializeObject(body)) so a test can post raw text like "[]" or "null". One catches JsonReaderException and returns the raw text. Another checks the first character of the response before deciding whether to parse it or wrap it in a JValue. Those differences are the real problem. The helpers look the same, so a test written against one can quietly depend on behaviour the others lack. Changing how responses are read means editing every copy.

The fix is to move the helper into the shared fixture as ApiFixture.Send, which is probably where the merged behaviour lives. Then I delete the private copies and point every caller at it. I keep the Ok wrapper here as a thin layer. It still carries the assertion message with the body text, which is worth having when a test fails. I don't make Ok shared as well, because the classes assert success in different styles: this one uses Assert.True with a message, and others use Assert.Equal on the status. Once the private Send is gone, this file no longer needs System.Text. I'm leaving the Newtonsoft.Json import alone until I've checked whether anything else in the file still uses it.

The main thing to check is that the shared helper treats this file's calls the way the local copy did. Every body passed here is an anonymous object or null, and no body is a string. So even if the shared version sends string bodies as raw text, serialisation here does not change. The GET to api/getJournalList still carries a JSON body, so the shared helper must attach content whenever a body is given, whatever the method. The error responses are read as plain strings, like "Tender type not found" and "Chalan series not found", and the day-close check reads body["status"] and body["result"]. The shared reader has to give the same JToken shapes for both, and for the JSON-string error texts, as ApiFixture.Read did.

Other work belongs to the same change. The fixture needs the shared Send, added once, and every other test class must drop its own copy along with the imports that only that copy used. Files that relied on the raw-string body or the text fallback will show whether the merged helper covers their cases.

No new tests are needed. The existing tests are the check. They should still pass with the same assertions, especially the BadRequest paths that compare the status and message together. Those are the tests most sensitive to how the response body is parsed. If one of them now fails, the shared helper has changed behaviour and needs fixing; the assertion should stay as it is.